The method that builds a date/time string from the Day, Month, Year, Hour, Minute and Second parts wraps each value in a conversion call it does not need. That makes simple string building harder to read. The code should be tidied while the formatted output stays exactly the same.

Each part is compared against the string literal "-1" before it is appended, so these fields are strings. Passing a string through Convert.ToString returns the same value. Appending the field directly therefore does the same thing. For a null field, Convert.ToString returns null, and appending null to a string adds nothing either way. I am leaving the separator logic alone: dots between date parts, a space before the first time part when a date exists, and colons between time parts, all keyed off the saved date prefix. This is the same kind of noise cleanup I am doing elsewhere in the library, such as a redundant Clone().ToString() on a string, a stray double semicolon, and renaming loop variables.

A test should fix the output for several combinations. These are: all parts set, date only, time only, and parts skipped with "-1", such as Day and Second absent. This confirms the separators and values are unchanged.